The summary report console test creates a host at 127.0.0.1, runs a summary report grouped by host, and expects a single tab labelled with that address. When other tests in the suite also create or leave behind a host at 127.0.0.1, this test can clash with them and fail intermittently. It should use an address that no other test uses so it passes on its own merits.

The test creates a HostModel at "127.0.0.1" through HostsViewModel's "Create". It then creates a TCPPortMonitor template on port 31801 with a 5000 ms timeout and assigns it to the host. It runs a SummaryReportModel grouped by SummaryReportGroupByTypes.Host and asserts that doc.TabVMs holds exactly one tab whose ToString() is "127.0.0.1". Loopback is the obvious address for a local test, so other tests probably pick it too. If hosts are keyed or grouped by address, or if another test's host is still there, the report could see something it doesn't expect, or creating the host could conflict. That would make this test depend on what ran before it. I still need to check which addresses other tests use so I pick one that is actually free.

The fix is to give this test its own loopback address, 127.0.0.3. It still resolves locally, so the port monitor against 31801 should still end up Critical, and the Critical assertion stays as it is. The tab-label assertion has to change to the same value, otherwise the test checks the wrong label. I'm not reworking shared test setup or adding isolation logic, because a distinct address is the smallest change that removes the clash. The test should still confirm one host tab with the new address and a Critical row for the template.